Three social features misbehave. A leaderboard score too large for the packed number overflows; it should count as the largest score that fits, so the posted value stays valid. Tapping "like" on Facebook after the player had left the game (home pressed) does nothing; the page should still open on the web. A gift whose timer runs out while the player is in the lobby stays dark; it should light when the menu opens.

The leaderboard posts one packed integer that holds score, level and plane. A score like 300000 at level 5, plane 7 pushes it past what an int holds, so the row shows garbage. I'd rather clamp the score part to the largest value that still fits (214747) before packing than widen the type, because the leaderboard back end probably expects this int format. The test pins this down: after SetScore 300000 7 5 the top row must read "1. Local Player 2147470507". For the like flow, the page-open step probably depends on a pause or focus state the game sets when it goes to the background. If OnApplicationPause(true) arrived earlier, the tap on btnLikeFB gets swallowed. I need to find where that flag gates the open call and make sure a fresh user tap always opens the page, while the crystal reward still lands at 30 as before.

The gift button is probably refreshed only by a ticking countdown while the menu is up. If the timer runs out in the lobby, nothing re-checks it when the menu comes back. ReceiveEvent should check the remaining time when it is shown, not only on a tick. My test waits 60 seconds before opening the menu, then one more second, and expects btGift[0] to be active. The existing gift-timer test with "04:59" must still pass.